When a table's bill is saved, no ledger row in t_tableinfo gets created for a table that has none yet, so the open table's bill number, person count, open time and order number go missing. A missing row should be inserted. An existing row must not be duplicated and should get its order number updated.

This method works on a deep clone of the table so the caller's OpenTime is left alone. OpenTime goes through SetSqlMinDateTime and, if unset, is then replaced by the current time. The SQL string starts out empty, so nothing makes sure a t_tableinfo row exists. I will start the statement with an insert guarded by "where not exists". The guard matches on sid, spid and ID equal to @TableSaleID, and the new row's SaleID is set from @BillNo. I prefer this to a separate query followed by an insert in code, because the check and the write run as one statement, and the update of an existing row can follow it in the same batch. The rest of the method still needs a look. It must append the ordernumber update and bind every parameter the insert uses: @SID, @SPID, @BillNo, @TableSaleID, @TableNo, @TablePerson, @TableOperCode, @TableOpenTime, @t_billType, @t_serveid and @t_ordernumber.

A test should save the same table twice. It should find exactly one t_tableinfo row, with the normalized open time and the latest order number. Separately, master.Discount = 0.0M becomes plain 0. The value stays zero, so behaviour does not change.